Rods turned away from horizontal cannot be stretched from their left end. On a rod rotated by 90 degrees that end sits on top, and dragging it up along the rod does nothing. Both ends should resize the rod at any angle. The corner calculation also leaks a drawing matrix on every call.

The right-edge handle rsM is already created with AxisMode.Free, but the left-edge handle tmM is created with AxisMode.Horizontal. That locks its movement to x. On a rod turned 90 degrees the left end has to move vertically, so the drag is thrown away. I could pick the axis mode from the rotation, but that only covers multiples of 90. It would also no longer match how rsM is set up. So I'm making tmM Free as well. The attach logic for AttachType.Left probably projects the movement onto the rod's own axis, as it does for the right end, and I still need to check that.

Separately, the method that builds the rotated corner vertices makes a Matrix and never disposes it. The points are copied into the vertices array, so I can dispose the matrix right after TransformPoints. A test should place a length-3 rod, set Rotation to 90, and drag its top end upward. It should then check that LenghtRounded grows and that Position moves to the expected point.